The CDON price and stock sync treats every article in a bulk batch as uploaded once the request goes out. It sets each article's last-sent prices and stock and counts it toward the success summary, even when CDON's response lists that article's price or stock action as failed. Rejected updates are then never retried, because the stored values already match, and the success log overstates what reached CDON. The run also keeps sending batches after CDON rate-limits it. I want only accepted updates recorded and counted, and the run to stop once it is rate-limited.

Today the batch flush in this loop awaits FlushBatchAsync and then walks the whole batch. For every item that carries Prices, it writes CdonArticleBuilder.FormatPrices into Article.LastPrices and increments prices. For every item with a Stock value, it copies that into Article.LastStock and increments stock. None of this looks at what the bulk response said. So an article whose price update CDON rejected still gets a LastPrices that matches its current hash, and the next run skips it. The flush also reports nothing back about rate limiting, so the loop carries on.

SendPriceStockBatchAsync already does the right bookkeeping. It collects the failed items from the response and, per update, only records prices when no rejection has the update-price action, and likewise for stock. It returns the counts plus a RateLimited flag. I will route the batch through it, add its Prices and Stock to the running totals, and set stop from RateLimited, which probably ends the outer loop before the next batch. While there, its rejection filter compares the failed item's Article field to the SKU; the failed entry carries the SKU in Sku, so I match on that, or nothing would ever count as rejected.

The old SyncAccountPriceStockAsync duplicates this batching with its own rate-budget maths. With the loop here now using the shared sender, I will remove it instead of keeping two paths in step. SyncPriceStockAsync will wait on _statusSyncLock instead of _priceStockLock. That probably stops price/stock runs from overlapping status syncs, but I still need to check whether anything else depends on _priceStockLock. I am also renaming the string lookup helper from c.a to StringTable.Get at every call site here, with the same arguments.

Edge cases: a batch where only stock is rejected should still record prices, and the reverse. An article with both actions rejected should record neither. A null failed list, which falls back to a new empty list, should record everything. Tests should check that a rejected SKU keeps its old LastPrices/LastStock and is left out of the success counts. They should also check that a rate-limited response stops further batches and leaves the summary totals equal to the accepted updates only.